When the messages view closes after a message has been saved, the message interpreter can be started again even though the user stopped it in the meantime. The view acts on an interpreter state that is left over from an earlier stop. The equation refresh timer also keeps ticking after the view disconnects. When the view reconnects while a message is still being edited, the timer does not resume. Closing the view should leave the interpreter in the state the user chose, and the refresh should run only while a message is being edited.

In the stop routine, messageInterOldState is written only when the interpreter is not idle. If the interpreter is idle at that moment, the field keeps whatever an earlier stop recorded, which can be Running. Nothing clears the field after the restart block runs either. A later restart, for example one reached through OnDisconnecting, can therefore act on a stale value and start an interpreter the user deliberately stopped. I want the state recorded on every stop, Idle included. Once the restart logic has consumed it, I want the field reset to ProStates.Idle so it cannot leak into the next cycle. I am keeping the stop and cancel branching as it is, because only the bookkeeping is wrong. The exact condition the restart uses still needs a look to confirm that Idle means "do not start".

The refresh timer is wired up in the connect path but is never stopped or unhooked on disconnect, so onRefreshEquationsTick can fire against a view that is gone. In OnDisconnecting I will stop it and remove the handler, guarded by a null check. On connect I will start it again if Editing is set and SelectedElement is a MessageSub. Otherwise an edit that outlives a reconnect would lose its refresh.

A test should save an edit, stop the interpreter by hand, call OnDisconnecting, and assert that the interpreter is still ProStates.Stopped.